The integration tests have grown to overlap: several behaviours are checked in more than one place, and small helpers are copied between test classes. I want a leaner suite where each behaviour is pinned once and shared helpers live in one common spot. That keeps the suite quicker to read, run and maintain without losing coverage.

In this class, CustomizationActivated_ReachesTheEconomyModelAndThePlayer starts a run and waits a second. It checks that the player view is "CubeWhite(Clone)", then dispatches CustomizationItemActivatedSignal with CustomizationID("Cubes", "CubeRed"). Finally it asserts that HApi reports "CubeRed" as the active "Cubes" item and that the view becomes "CubeRed(Clone)". This is probably covered by a customization test elsewhere, so I'll drop it here rather than rewrite it. Before deleting, I need to confirm that another test still exercises the signal reaching both the economy model and the player view, so the path stays covered. The CalsaLio.Economy using looks like it exists only for CustomizationID. I'll remove it too, after checking that nothing else in the file needs that namespace.

The same cleanup reaches other test classes. Private Config and Near copies and the ConsoleCapture helper move to, or are replaced by, shared methods on GameRun, and redundant tests such as the keypad camera key cases go as well. No new test is needed. The remaining tests should build and pass unchanged, and every behaviour that a dropped test covered should still be asserted somewhere.